Every time a bill or invoice is saved, the print window pops up on its own. For users who print later or in batches this is a nuisance. They have to close the window after each save, and that slows down entering documents. The configuration should let them say whether the print window follows a save. The key is the "Wydruk" section, setting "AutomatyczniePoZapisie". When it is not set, today's behaviour stays as it is and the window still opens. A test should show that both settings are honoured when a realised bill is saved.

After a save, the bill editor builds a `FormPrint` for the saved row and calls `Open()` on it with no condition. The invoice editor does the same with `new FormPrint(printItem).Open()`, followed by the fiscal-printer step. No setting is checked, so the window always appears. I want both call sites to read `Settings.ReadBool("Wydruk", "AutomatyczniePoZapisie", true)` and open the form only when it returns true. The default of true keeps existing installations unchanged. The print item and its rows are still built either way. In the invoice editor, the fiscalisation check that follows keeps its own settings and stays outside the new condition. I don't want to tie fiscal printing to this preview toggle.

In the test helper `Wstaw`, a timer polls the open forms. It closes any visible `FormPrint` and notes the first other editor form it finds. It never reports whether a print window appeared, so nothing tells us whether one did. I'll add an overload with an extra `out int printouts`. The timer will count each `FormPrint` it closes, and the count is passed out after the insert finishes. The existing signature will forward to the new overload and discard the count, so current callers stay as they are.

The new test sets yearly numbering and creates two proforma bills. It then realises the first one through `EditorDokumentRealizuj` and expects exactly one printout, which covers the default. Next it writes false to the setting and realises the second bill. That save must still return a non-zero id and produce no printout. The non-zero id matters because it proves that skipping the window doesn't break saving. One thing to check: the timer ticks every 100 ms and polls, so a window opened during the save should be caught before the insert returns.